The storage progress bar animates far too slowly at large capacities. Filling half of a 100-unit store takes hundreds of small steps, and the bar can settle slightly off the true fill. It should animate quickly whatever the capacity, and end exactly on the real value.

Right now the animation coroutine in StorageProgressBar computes step as 1 / (10 * capacity). So each step is a tenth of a unit, and the time to fill grows linearly with capacity. The existing comment says filling 50 of 100 takes 500 steps of 0.01 seconds. For big stores that drags on. The loops also move progress in fixed increments until it passes max, so the bar usually stops a fraction of a step past the target rather than on it.

I'll cap the step count by using Mathf.Min(10 * capacity, 100) in the divisor. Small capacities keep the tenth-of-a-unit feel, and larger ones never need more than 100 steps for a full bar. Hardcoding a fixed number of steps would lose the fine motion on small stores, so I'd rather not. After the loops I'll assign progress = max so the final value is exact. A test should check that a large capacity finishes within 100 steps and that progress ends equal to current/capacity, clamped to 0..1, in both the rising and the falling direction.